The mixing-transform setup component in AnimationSetup uses vague local names that make it hard to follow: `componentsInChildren`, `item`, `transform` and `num`. The name `transform` is the worst, because it hides the MonoBehaviour member of the same name. This belongs to a wider cleanup of unclear locals in gameplay scripts. The locals should say what they hold so later edits go safely. Runtime behaviour must not change: states still gain and lose the same mixing transforms in the same order.

`Start` collects every Transform under `m_root` and passes them to `AddTransforms`. That method loops over each AnimationState in `base.animation`, calls `AddMixingTransform` for each transform, and appends them to `m_transforms`. The removal method copies each transform that is found in `m_transforms` into `m_workingTransforms` and drops it by index. It then calls `RemoveMixingTransform` on every state and clears the working list. The logic is fine, but the names work against the reader. A local called `transform` hides the component's own `transform` property, so a later edit could easily touch the wrong object. `num` and `item` say nothing about what they hold.

I'm renaming only the locals. The array becomes `childTransforms`, the loop variables become `state`, the transform being removed becomes `mixingTransform`, and the index becomes `index`. I'm leaving the loop counters `i` and `j`, the fields and the method signatures alone, so callers elsewhere need no change. I considered deeper changes, such as a single loop or a HashSet in place of `IndexOf`, but that would mix a behaviour change into a pure readability pass. The same kind of rename is happening in the ranged AI actions and the bandit hair script. The only risk is a missed reference, which the compiler will catch, except for `transform`, which would silently resolve to the component's own property. Any existing test that adds and then removes a subset of transforms should still see the same mixing set on each state.